In the routine that fills a display row from a Taobao trade, the local that accumulates the item count across the trade's orders is just called `num`. That is easy to confuse with `order.Num`. The variable should be named so it plainly reads as the trade's total quantity, with no change in behaviour.

The code builds a row for a trade. It loops over `trade.Orders`, appends a "name sku N件;" fragment for each order to `explainBuilder`, and adds each `order.Num` into a long named `num`. After the loop that sum goes into `item[4]`, next to the explanation in `item[3]`. Inside the loop, `num += order.Num` reads awkwardly: two things both called "num" mean different things, one per order and one for the whole trade. Anyone reading `item[4] = num` has to trace back to learn that it is the sum.

I'm renaming the local to `totalNum` at its declaration, where it is incremented, and where it is assigned to `item[4]`. Nothing else should change. The type stays long, the start value stays 0, and the same sums go into the same cell. The variable is method-local, so probably nothing outside this method depends on the name. Existing behaviour around `item[4]` is enough to check it: the value should still equal the sum of `order.Num` over all orders, including 0 when a trade has no orders.